The example test harness for the school plug-in is flaky under Mono. The first HTTP request of a run takes a second or more, so whichever test makes it can overrun its fixed wait and fail for no real reason. The waits should cover only the plug-in's own handling of an order, so the tests stay reliable.

The setup starts a SchoolServer on a free port, saves a Config pointing at it, and constructs SchoolPlugin. Each test then calls Wait(), which allows for the plug-in's one quiet second plus some slack. The doc comment says that slack exists for "the first, slower request of a run". Under Mono, that first request costs a second or more, probably from connection setup and JIT warm-up. So the test that happens to go first carries the whole cost inside its wait.

I'd rather warm the path once in setup than widen every wait. I keep the Config in a local and use the existing GetSchoolWebClient extension, which means importing Plugin.App.Extensions. A throwaway DownloadString("children/1001") then goes through the same client stack the plug-in uses, and that child id probably needs checking against the school fixture data. Once setup does the warm-up, I'll reword the Wait comment so it credits the slack to the plug-in's handling while code first loads. A good check is that the first test in a run passes as reliably as the later ones.